The switch statements in this message class write their case labels with redundant parentheses, such as "case (4):", and the spacing is uneven ("case (9) :" in one place, "case (9):" in another). The labels should use the plain form ("case 4:") so the file reads cleanly, matches normal C# style and stops style checkers from flagging it. Behaviour must not change.

Several methods dispatch on a field id by taking fieldId % 10 as an index and switching on it. One of these is the field definition lookup and another is the attribute lookup. Case 4 then checks fieldId against 12898824 (the error field), and case 9 checks it against 3465869 (the header field). Every label is parenthesised. The parentheses add nothing, since a constant expression in parentheses is the same constant. In the setter-style method the labels also have a space before the colon. I am dropping the parentheses in every switch so the labels read as plain integer constants. Nothing else changes: the fieldId comparisons, the casts to QErrorMsg and QHeaderMsg, the Fdef construction and the attribute-name switches stay exactly as they are. I am leaving the odd spacing, like "fieldId== 12898824" and "case 4 :", alone to keep the change small and only about the labels.

The same pattern probably appears in other generated message classes in the project. Those need a look so the style stays consistent, but this file is what I am editing here. The change is purely cosmetic, so no new test is needed. The existing get/set and field-definition tests for index 4 and 9 should pass unchanged, and they confirm that dispatch to the error and header fields still works.